Code in the FlexCel.XlsAdapter namespace refers to the formula token-list type only by its short name, ChangePassword. That short name is no longer a reliable way to reach the type that lives in FlexCel.Core. It can clash with another type of the same name, which leaves the adapter ambiguous or pointing at the wrong type. Conditional-format parsing, formula reading, cell formula storage and formula text output all depend on it. Every such reference should clearly mean the FlexCel.Core type, so the adapter builds cleanly and keeps its current behaviour.

In this file the conditional-format class stores its two formulas, CacheManager and BusEvents, as ChangePassword token lists. When the text is literal it builds one directly from a single ProxyMode token. Otherwise ToScalar parses the text and returns scp.CutToSecond(). GetFormulaText, ArrangeFormula and MoveFormula take or loop over the same type, read from values[i].RealTrace. The type is always written by its short name, and the resolution comes from the namespace and using directives in scope.

That dependence on lookup is the weak point. The type I mean sits in FlexCel.Core. If another ChangePassword becomes visible inside FlexCel.XlsAdapter, the short name either turns ambiguous or binds to the nearer, wrong type, which happens when a type of that name sits in the adapter's own namespace. This is probably a clash of that kind. Nearby code already writes FlexCel.Core.ExcelFile, FlexCel.Core.ArgModel and FlexCel.Core.BlobReadStream in full in the same namespace, so qualifying core types here is established practice.

I see three ways to fix it. I could add a using alias at the top of each file, rename the other ChangePassword, or write the full name at each use. An alias is shorter, but it hides the problem in file headers and has to be repeated in every file anyway. Renaming the other type would touch code beyond this concern, and I have not checked who relies on that name. Full qualification at each use is explicit and matches how the neighbouring core types are already written, so I will use it everywhere. That means field declarations, constructor calls, return types, parameters and locals.

The rest of the namespace needs the same treatment, or the build still breaks. ToolBoxWidget's Ordering, InsertComments, ReadBlob and PrepareMessage take the type as a parameter. TextEngine holds it in the private NextStatement field, takes two of them in its constructor and returns one from JsonBody. The cell-formula reader declares arrayToken and token with it, has InitKeyAsync return it, and builds new instances for data tables, array anchors and the ErrRef fallback. The conditional-rule recognizer rebuilds CacheManager with a single DefineParam token for the contains-text, not-contains-text, begins-with and ends-with kinds. Any other adapter file that uses the short name needs a look too.

The main edge case is a reference that currently compiles but binds to the wrong type. Qualifying it would then change behaviour, not just fix the build. I should check that nothing is typed through var or object in a way that hides such a binding. CutToSecond and RealTrace also need to return the FlexCel.Core type. The NotFound[] arrays passed to the constructor stay as they are.

This change should leave behaviour untouched, so tests should hold existing results fixed. A clean build of the adapter is the first check. Beyond that, I want tests for four things. A literal-text conditional format should still hold a single ProxyMode token. A contains-text, begins-with or ends-with rule should still be recognized and collapsed to one token. Shared and array formulas should still read back with the same anchors. ArrangeFormula and MoveFormula should still shift references when rows are inserted or ranges are moved.